The kart level-up check stores the number of level bits still missing in a variable whose name says it is the target level. That misleads anyone reading or changing the affordability logic. The name should say it holds the remaining gap, and behaviour must not change.

The method subtracts kart.LevelBits from kart.TargetLevelBits and names the result targetLevelBits. It then checks that value against availableLevelBits and checks SoftCostMultiplier times the value against PlayerCache.Soft. The comment above already calls this "the level bits still needed", but the name reads like the kart's target level itself. The next person could mistake it for kart.TargetLevelBits, for example by reusing it or "fixing" the subtraction. Renaming it to missingLevelBits makes the name match the comment and what the value means.

This is only a rename of a local variable, so nothing outside the method needs updating. Both comparisons keep their exact form, strict greater-than, and return false. Existing tests of this check should pass unchanged. If there are none, a test with the missing bits equal to the available bits, and the soft cost exactly equal to Soft, would pin down that both still count as affordable.